The test helper that invokes FormMain's private event handlers always passes an empty EventArgs. Handlers that need specific event data, such as FormMain_FormClosed with a close reason, can't use it, so tests repeat their own reflection code. I want the helper to accept custom event arguments.

Right now the static Click helper in the test helper class looks up a non-public instance method on FormMain by name through reflection. It invokes that method with the form as sender and EventArgs.Empty as the argument. This works for button handlers. A test that closes the form needs FormMain_FormClosed to receive a FormClosedEventArgs carrying CloseReason.UserClosing, so that test does the GetMethod/Invoke call inline with full BindingFlags names. That duplicates the helper.

I'll add an optional EventArgs parameter defaulting to null, and fall back to EventArgs.Empty when it's null. Existing two-argument callers keep working unchanged. An overload or a separate helper would add surface for no gain. The comment should say the helper also covers events, not just clicks. The close test then calls the helper with the FormClosedEventArgs. It should still pass, with the settings saved on close restored on the next FormMain.